Our response classes build their inner XML by hand. When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the output gets only a stray closing tag, so the text is not well-formed and breaks any parser that reads it. A null field should instead give a proper empty element, in the same position.

Today the Path-empty branch appends each field in turn. When a field is null it writes just "</StatusTekst>" and similar, with no opening tag. That keeps the field count and order, but it leaves unbalanced markup that no XML reader accepts. The clean fix is to write a self-closing element such as "<StatusTekst/>". Readers already treat that as present but empty, and the order stays as it is. I could drop the element entirely, but the closing-tag habit suggests the field is meant to stay present, so I keep it as an empty element.

The same pattern is repeated in many response classes, including ones with Transactiestatus, Praktijk or SessionId. Each of those needs the same change, along with the doc comments that describe the old behaviour. Escaping of values stays as it is. A test should build an object with every nullable field null, check that the result is a sequence of empty elements that parses once wrapped in a root element, and check that non-null fields render unchanged.